One-click auto design can report success even when the analysis/design refresh between passes throws. Today every step of that refresh swallows its exceptions. The verification loop then reads stale or empty ULS results and can decide that no spans are over-utilized. Auto design should stop and tell the user plainly when the design update or the ULS rebuild fails, so that unverified results are never presented as verified. Separately, the profile-row collection step that builds a message should also cover the spans the last auto design run touched, not only the spans passed in.

RunAutoDesignAnalysisDesignRefreshOnce marks the project and design dirty, regenerates self-weight loads, and runs either RequestAutoRecalc (falling back to PerformDesignUpdate) or PerformDesignUpdate directly. It then rebuilds caches: UpdateDesignUls_PerSpanProfiles, serviceability, the advanced design caches, and the LTB live refresh. Every one of these calls sits in a bare try/catch that discards the exception. The method returns void, so RunAutoDesignFinalRerunAndVerification goes straight on to GetAutoDesignedOverUtilizedSpans. If the design update or the ULS rebuild failed, that check reads whatever stale data is left. An empty failing list would pass as success.

I keep the best-effort style, because most of those steps are cosmetic. I'll record failure only for the steps that feed the ULS check. That means the PerformDesignUpdate paths: the fallback inside the RequestAutoRecalc catch, and the direct call in the else branch. It also means UpdateDesignUls_PerSpanProfiles. A private field, reset to false at the start of each refresh, is the least intrusive option. Changing the method to return bool would also work, but it may have other callers that I'd need to check first. The field leaves those callers untouched. In the verification loop, right after each refresh, I check the field, set a status saying auto design stopped because the refresh failed and ULS results were not verified, and return before any span evaluation. One edge case remains. A RequestAutoRecalc that doesn't throw but defers work is still treated as success, because no exception reaches my catch. The same goes for serviceability and advanced-cache failures, which stay silent on purpose.

The row-collection method that fills message currently uses only spanNos.Distinct(). I'll concatenate _lastAutoDesignedSpanNos before the Distinct so the rows also cover spans touched by the last run. I need to confirm that field is never null at this point. Otherwise Concat will throw, so it may need a null guard.

Tests should force PerformDesignUpdate or UpdateDesignUls_PerSpanProfiles to throw. They should then assert that the loop stops after that pass with the new status and does not report success. A second test should make the refresh succeed and confirm the flag resets, so a failure in an earlier pass doesn't block later passes. A third should check that rows include spans from _lastAutoDesignedSpanNos, without duplicates.